Two problems in the Excel result export. The general results should get a "Results" tab as the first sheet, but the call that creates it does not pass "before the first sheet" correctly. Exporting the detailed result by club also leaves things hanging: nothing is saved, Excel stays open, and the wait cursor stays on. Both exports should leave a usable saved workbook and a normal cursor.

The comment above `workSheets.Add` says the new "Results" sheet goes before the current first sheet. But the call passes five arguments: `workBook.Worksheets`, `Type.Missing`, `workSheets[1]`, `Type.Missing` and `xlWorksheet`. Sheets.Add takes before, after, count and type. So the sheet collection sits in the Before slot, the first sheet sits where Count belongs, and there is one argument too many. I fix this by passing `workSheets[1]` as Before, leaving After and Count missing, and giving the sheet type. I do not reorder the sheets after creating it, because Add already supports inserting before a given sheet.

`GenerateDetailResultByClub` sets up the sheet, page setup and a header array, then simply returns. The workbook is never saved, `workBook` and `excelApp` are never closed or released, and `Mouse.OverrideCursor` keeps the wait cursor it was given. I add a SaveAs to `file.FullName` with `xlNoChange`. Close, Quit, `ReleaseComObject` on both objects and resetting the cursor go in a finally block, so a failed save still frees Excel and the cursor. Per the doc comment, that path is the title followed by the event name, the same name `GenerateResultByClub` uses; I should check how that clash plays out. Rows are still not written, so I update the summary to say exactly that. A test should check that "Results" is the first worksheet of the general file and that the detail export leaves a saved file on disk.